Order settings saved in the legacy comma-separated form can fail when an order is processed. Every setting is handed to the JSON parser first, and that parser probably throws on a plain comma list. Both the JSON-object form and the comma-separated form need to be read reliably.

Right now any non-empty `ordersetting` goes straight into `JsonConvert.DeserializeObject`, and the result is cast to `JObject`. The comment there assumes that anything other than an object just comes back null and falls through to the comma-separated path. That only holds when the text is valid JSON. A comma list is usually not valid JSON, so the parser probably throws before the null check is reached. I still need to check how far that exception travels from here. The same pattern sits in the order-memo handling and in two places in the StrategyMonitor view, so all of them get the same guard.

The fix is to parse as JSON only when the text, after `TrimStart()`, begins with `{`. Otherwise `jo` is null and the legacy branch runs. I prefer this to wrapping the parse in try/catch. A catch would also hide JSON objects that are actually broken, and it would make every legacy setting pay for an exception.

Edge cases to keep in mind:
- Leading whitespace before `{` still counts as JSON.
- A JSON array or scalar never reaches the parser, so it goes to the comma path as before.
- Text that starts with `{` but is malformed still throws, which is intended.

Tests should cover three cases:
- A comma list is handled by the legacy branch without an exception.
- A whitespace-prefixed JSON object still reads `OrderType`.
- A string starting with `[` falls through to the comma path.